Telemetry sanitizing strips the spaces around a message fragment, so a caller's ": " prefix arrives glued to its neighbour, and a separator made only of spaces or line breaks comes back empty. Fragments should keep their spacing so the assembled telemetry lines stay readable.

Today SanitizeForWire copies the input into a builder, handling control characters along the way, and then calls Trim on the result. If nothing is left, it returns the empty string. So callers that sanitize fragments one by one and join them lose their edge spacing: ": " becomes ":", and a separator of spaces or a newline disappears completely. The trim is the cause. Masking links, paths and the rest does not need it.

I will drop the trim and keep the builder's output as it is. For the emptiness check I will trim a copy only to test it. When the input is only whitespace, I will return the original text untouched, not the builder's version, so a line-break separator survives as the caller gave it. The summary will document both behaviours. Tests should check that ": " keeps its space, that a lone "\n" or "  " comes back unchanged, and that text with surrounding spaces keeps them. Masking inside such text should still work as before.